The company address written into outputs (the e-way bill JSON's fromAddr1/fromAddr2 and the Melvario restaurant address) should come from a single canonical source for the company's address lines rather than the COMPADD1/COMPADD2 globals, so every output carries the same current company address.

Right now the e-way bill JSON writer in MetreReadingModifyForm fills fromAddr1 and fromAddr2 from COMPADD1 and COMPADD2. The transaction form builds the Melvario restaurant address by concatenating the same two globals with compcity. The address is meant to live in companyAdd1 and companyAdd2, so I'm pointing both call sites there instead. Simply renaming the old globals in place is the alternative, but I prefer to reference the intended names directly. Field order, the surrounding JSON keys and formatting stay as they are, and I still need to check that companyAdd1 and companyAdd2 are declared and populated wherever COMPADD1 and COMPADD2 were loaded.

I also need to search the project for any other remaining uses of COMPADD1 and COMPADD2, such as print layouts, so nothing ends up reading a stale or empty value. A test should generate the e-way bill JSON for a known company and assert that fromAddr1 and fromAddr2 match the configured address lines. It should also check that the Melvario address equals the two lines plus the city. Addresses containing quotes stay unescaped, just as before.